Cancelling the support-file collection dialog misbehaves. After the user cancels, the background collection still tries to close the dialog a second time when it finishes. That close also comes from the worker thread rather than the UI thread. A cancelled run can also leave a partial archive behind, because the archive is still open when the leftover file is cleaned up. A cancelled collection should close once and leave no stray archive.

CollectSupportDataFile runs on the calling thread while the modal dialog is shown asynchronously on the UI dispatcher. At the end it calls TryClose(true) directly, so the dialog is closed from a non-UI thread. If the user has already cancelled, this also closes a dialog that is already gone. I want to post the close through Application.Current.Dispatcher.InvokeAsync and only call TryClose(true) when CanCancel is still true. CanCancel probably drops once the user has cancelled, so it serves as the "still open and not cancelled" signal. A completed or faulted run still closes with true, as the doc comment says, and I will update that comment to note the cancelled exception. I prefer InvokeAsync to a blocking Invoke because the worker has nothing left to do and should not wait on the UI.

In TryToGenerateSupportDataFile, each cancellation check between steps calls cleanup() and returns while the archive is still open. The cleanup probably deletes the partial file, which fails or leaves a locked file while the archive handle is open. So each of the four early-return branches needs archive.Dispose() before cleanup(). Whatever encloses the archive may dispose it again later, so that second dispose has to be harmless; I should check. A test should cancel between steps and assert that no archive file remains and that the dialog closes only once.